Each feature file in the client names its network message ids and success codes from a different place. The rank board code uses MessageID entries such as ID_CS_GetHeroRankInfo and ErrorCode.ERROR_SUCCESS. Elsewhere the same kind of value comes from CMDID, MSG_PACKET_ID, SID, BadManProtocol, ResultState.success or ErrorCode.NO_ERROR. Because of this scatter, a request id can end up paired with the wrong reply id, as already happened with the play-method requests. The rank board requests and replies, and the success code passed to their callbacks, should come from the single shared definition that the rest of the client is moving to.

Every rank board in this file follows one pattern. A SendHttp... method builds a CS request, sets countryType (or type for the guild gamble board), and calls NetManager.Instance.SendHttp with a MessageID.ID_CS_* id, the reply handler, the NetCustom, true, true and 2. The handler casts userCustomData back to NetCustom. On success it reads the body with GetPacketBody using the matching MessageID.ID_SC_* id, builds the cached rank list, and calls UpdateMyRank (the guild gamble board sets m_myValue2 from myBest instead). It then invokes the LogicDelegate with (int)ErrorCode.ERROR_SUCCESS. The logic itself is fine. The trouble is where the numbers come from.

Across the client, each module draws its protocol ids from its own enum: MessageID here, CMDID for VIP gifts, MSG_PACKET_ID for mounts, SID for play-method info, BadManProtocol for hero skills. The success codes vary the same way. The play-method code shows what this costs: it sent under CSBackFormPve and read under SCBackFormPveBaseInfo, ids that did not match the message types. The client is converging on one id table, OpDefine, where names mirror the packet classes (CSGetHeroRankInfo ↔ OpDefine.CSGetHeroRankInfo). It is also converging on one error enum, DictNetErrorEnum, whose SUCCESS value the mount code now passes to its callbacks. I want the rank file on the same footing.

The change is a mechanical substitution. I am not restructuring anything: I am not folding the near-identical handlers into one generic one, and I am not altering the SendHttp flags, the trailing 2, or the order of cache rebuild, UpdateMyRank, then callback. Refactoring while swapping constants would make it hard to confirm that nothing but the ids moved. The VIP gift file passes LogicCommon.SUCCESS instead of DictNetErrorEnum.SUCCESS. For these callbacks I follow the mount code and keep the (int) cast, since the previous value was cast the same way.

The edge cases sit in the pairings. Each send id has to match the reply id read in its handler, and each of those has to match the packet class. Some names do not line up with the method names, and these need the most care. The champion board's handler is OnSendHttpGetZhengBaRankInfo, but it uses the CSGetChampionRankInfo/SCGetChampionRankInfo pair. The war heads board's handler is OnSendHttpGetCountryBattleKillRankInfo. The guild gamble board uses CSGetUnionGambleRank/SCGetUnionGambleRank, without the RankInfo suffix. For these I use the OpDefine entry named after the packet class, not the method. I also need to check that OpDefine holds every entry referenced here and that each numeric value equals the old MessageID value, or the server will not recognise the requests. The same check applies to DictNetErrorEnum.SUCCESS against ErrorCode.ERROR_SUCCESS, since callers may compare the code as an int.

Other modules are being converted in parallel, and more files than the ones I am touching probably still reference MessageID or ErrorCode. Before those old enums can be retired, a project-wide search is needed. Callers that check the result code of these rank delegates should also be looked at, in case they compare against the old constant by name.

A test should open each of the twelve boards and confirm that the request goes out with the expected OpDefine id. It should check that the reply body casts to the right SC type without failing, that rankInfos is populated, and that MyRank updates (for guild gamble, m_myValue2). It should also check that the delegate receives a code equal to DictNetErrorEnum.SUCCESS. A compile-time or reflection check comparing the old and new numeric values would catch a silent mismatch cheaply.